In GetItemsAsync on CosmosDbService, the list that collects the items read back is named `skip`. That suggests paging or exclusion and misleads readers about what the method returns. The name should describe the collected results. Behaviour must stay exactly the same.

GetItemsAsync makes a single ReadManyItemsAsync call for the given id and partition-key pairs. It adds the request charge to requestChargeIte, appends result.Resource to a local list, and returns a CosmosDbResult. That result takes its Items and Count from the list, along with one round trip, an empty query and a null continuation token. The list is called `skip`, which reads like a skip count or a filtered-out set rather than the returned items. I'm renaming it to `results` everywhere it appears in the method.

I'm keeping this a pure rename. I'm not touching requestChargeIte, the blank lines, or the return shape, so the behaviour cannot shift. This goes alongside similar renames elsewhere, such as the chunk-size parameter in SearchService and propertyInfo in GetPropertyValue. No caller can see a local name, so nothing else needs to change. Existing tests of GetItemsAsync, if there are any, should still pass unchanged. The thing worth pinning is that Count equals the number of items returned.